Across the editor component files, the using directives have built up, and many now import namespaces that nothing in the file uses. This clutters the headers, makes the real dependencies harder to read, and triggers unused-using warnings. The imports should be trimmed to what each file actually needs, with no change in behavior.

In this movie editor file, the headers still import several namespaces that nothing in the body appears to use: the EditorComponents Extensions namespaces (including the oddly nested Extensions.Braveren.PinnacleServices.IVideoEngine), the TransformationsHelper namespace, Braveren.RenroTia.PinnacleServices, and BraverenUsageLogger2. I plan to drop those and keep the AppFramework, Api, and PinnacleCore imports, along with the TempClipConversions, TempTransType and IIPVideoInput aliases, which the code probably still depends on. Other files get the same cleanup.

The main risk is that a removed using was quietly resolving an extension method or a type name, so each removal needs a compile check. There is a second risk: removing an import can turn a name that used to be ambiguous into one that resolves differently, or the other way round. That is why some files gain an explicit alias such as ICommand = System.Windows.Input.ICommand. For this file, I'll confirm that no extension-method calls came from the Extensions namespaces. No behavior should change, so a clean build with no new warnings, plus the existing tests still passing, is the check that matters.